The serializer classes for the Steam internal messages (PublishedFileDetails, the store purchase options, the DLC list responses and others) are cluttered with explicit casts to ISerializer<T> wherever `this` or `null` is passed as the element or message serializer. The casts add nothing the compiler cannot infer, and they make already very long lines hard to read and review. I want these call sites tidied so they pass `this` or `null` directly. The bytes written and the values read must stay exactly as they are today.

Right now every repeated message field in the PublishedFileDetails write path passes its element serializer as `(ProtoBuf.Serializers.ISerializer<X>)this`. That covers previews (51), tags (52), children (53), kvtags (54), reactions (70) and author snapshots (75). The single sub-messages vote_data (55), for_sale_data (57) and playtime_stats (64) are written through state.WriteMessage<X> with the same kind of cast. The two enum lists, revisions (69) and content descriptor ids (72), pass `(ProtoBuf.Serializers.ISerializer<EnumType>)null`, since enums are written as varints and need no message serializer. The read side in the related classes has the same pattern on ReadRepeated and ReadMessage, and so do the store purchase option and DLC list serializers.

These casts are noise. In `RepeatedSerializer.CreateList<X>().WriteRepeated(...)` the element type is already fixed by the type argument to CreateList, so the serializer parameter is typed as ISerializer<X>. In `state.WriteMessage<X>(...)` the type argument is explicit. Because the class implements ISerializer for each of these element types, passing `this` converts implicitly to the one interface the parameter asks for. A bare `null` converts to that parameter type as well. The cast only restates what the signature already says, and it lengthens lines that are already unreadable.

I am dropping the cast at each call site and keeping everything else as it is: the same field numbers, the same SerializerFeatures flags (CategoryMessage with WireTypeString for the message lists, WireTypeVarint for the enum lists), the same null guards on tmpItems, and the same call order, with AppendExtensionData still last. I am not reworking the calls into helpers or caching the list serializers. The point is readability without any change in behaviour, and a larger rewrite would make that harder to confirm.

The thing that deserves a careful look is overload resolution. A cast can hide an ambiguity: if WriteRepeated, ReadRepeated, WriteMessage or ReadMessage has another overload whose last parameter could also accept `null`, or accept `this` through a different interface, removing the cast could bind the call to a different overload or fail to compile. For `this`, the parameter type is pinned by the generic argument, so there is probably only one candidate. The `null` calls for the enum and uint lists are where an ambiguity would show up, so I want a clean build on every target framework rather than assuming. A compile error is the good outcome here; a silent rebind would be the bad one.

The same cleanup applies to the matching read paths and to the other message serializers in the namespace, so they stay consistent. One write call in the purchase option serializer, for the discounts list under field 20, still needs a look to confirm it gets the same treatment. Only the argument expression should change at each site. The comments about merge semantics and about appending to existing lists remain accurate, because the existing list or object is still passed in.

For tests, I want round-trip coverage that pins down the bytes. Build a PublishedFileDetails with several previews, tags, children, kvtags, reactions and author snapshots, some revisions and content descriptor ids (including a duplicate), plus vote_data, for_sale_data and playtime_stats. Serialize it, compare against bytes captured before the cleanup, and deserialize to check that the values match. Add a case where the sub-messages are null, to confirm fields 55, 57 and 64 are still left out, and a case where a repeated field arrives split across occurrences, to confirm it still merges into one list.